When a direction pad button (for example bt_ApY) has focus and the user presses Space on a selected segment, the button also fires. Space should only renumber the knot. Nothing else should change: no new elements, same selection, no button action.

Today the message filter in the presentation layer catches Space on WM_KEYDOWN and asks elementParam.AffectNumber whether to swallow it. The key-up, though, is not filtered. On Mono a Button clicks on the key-up of Space alone, so a focused direction button still acts after the knot is renumbered. My plan is to remember what the key-down decided and swallow the matching WM_KEYUP the same way. I set the flag to true before calling AffectNumber because the key-up can arrive during its DoEvents. Swallowing every key-up would be wrong when AffectNumber declined the key.

The test has to go through real X input rather than a synthetic call, since the bug lives in Mono's key-up handling. The test helpers therefore gain Shown, which shows the form and hides it afterwards, and Key, which presses the key with xdotool. The test focuses bt_ApY, selects Seg(1,1) and presses space. It then checks that there are still 5 elements, that the current element is still Seg(1,1), and that Seg(2,1).number becomes 2.